The emoji-slot test in the lobby job tests fails intermittently when it shares a game with the misc job tests. After the quick re-login, the ether guide that the workshop's first opening started comes back: it opens the gacha page and the ether workshop on its own, and that covers the lobby before the test can open skills again. The test should cope with this resumed guide and still check that the chosen emoji survives a login. Separately, when the store checks fail, the failure message should show more of the lobby's recent page changes and any pending store or gacha entry, so these failures can be diagnosed.

Today the emoji test picks a slot and closes skills. It then calls JobTests.LogOut, clicks TouchToStart and waits for InLobby and HomeShown. After that it goes straight to OpenSkills. The game fixture is shared, and MiscJobTests may have opened the ether workshop for the first time, which starts a guide. Once the loading screen is gone after a login, that guide opens the gacha page and the workshop itself. The lobby home is already reported as shown before that happens, so OpenSkills runs while the workshop is about to cover the screen, and the test breaks depending on order and timing.

I don't want to stop or skip the guide from the test, because that would mean reaching into game state the test shouldn't own. I also don't want to assume the guide is always running, because whether it is depends on which tests ran first. So I read CanvasEsterGuide.IsInProgress on the main thread before logging out. Only when that is true do I wait, up to 60, for the workshop's btn_CloseView to show. I click it, wait for CanvasEtherWorkshop.IsCanvasShown to go false, and call BackHome to leave the gacha page. Each wait gets its own assert message so a failure says which step stalled. One edge case: if the guide finishes or changes state during logout, the flag read beforehand could be stale. That still needs a look, but reading it before the login is the only point where I know the guide has not yet resumed.

For diagnosis, StoreState currently reports only the current NowLobbyTarget, whether the store is shown, and the mallStore/storeuser server traffic. I'll add PendingStoreEnter and PendingGachaEnter from CacheData. I'll also record page transitions using the lobby's "前往位置" log lines. GameLog now takes an optional keep filter, so a static GameLog set up in a static constructor can keep only those lines from the start of the class, not every log message. StoreState will append the last 12 of them. Because the log is static, it spans every test in the class, which is the point: the earlier navigation is often what explains the failure.

The test should pin down that after re-login the chosen emoji is back in the first slot, both when the guide is in progress and when it is not. It should also prove that the workshop actually closes and the lobby returns home before skills are opened.